The Notes field in the note schema is registered with the name "Topic", the same as the real Topic field. Two fields share one name, so anything that looks fields up or shows them by name can confuse Notes with Topic. Notes should carry its own name, "Notes", while still using the Topic resource id for its label.

In AddProperty, every field gets its own FieldCode. Notes is registered under FieldCode(Code, "Notes"), but its StringSchema sets both ResourceId = "Topic" and Name = "Topic". That copies the Topic entry exactly. The doc comment even says Notes reuses the Topic resource id and name. So two schemas carry the Name "Topic". Anything that resolves or serializes fields by Name probably picks the wrong one or collides. The reuse of the resource id looks intended, since it gives Notes the Topic label text. Reusing the Name looks like a copy-paste slip.

The fix is to set Name = "Notes" and keep ResourceId = "Topic" and MaxLength = 50000 unchanged. I also need to correct the summary comment so it claims only that the resource id is reused. I considered a separate "Notes" resource id, but that would need a new resource entry and would change the displayed label, which is out of scope here.

Other code may depend on the old name. Callers that look up the Notes schema by the name "Topic" still need a look. A test should check that the Notes schema reports Name "Notes" with ResourceId "Topic", and that the names across all registered fields are unique.